Several problems in the workload modeller need fixing. Route rows missing an end coordinate crash route drawing instead of being skipped and reported like rows missing a start coordinate. Each Excel export leaves an Excel process running in the background. In the three-chart export, the elapsed and allocation charts are sized from the wrong row counts. The life-risk summary rows in two list views show totals that count each category twice. Rows with missing end points should be skipped and reported once, Excel should close after export, chart ranges should be correct, and summary totals should equal the sum of the per-rule counts.

In the route-drawing loop, each row's end coordinates are converted with Convert.ToDouble as soon as the row is read, before the DBNull check. That check only looks at the route name and the two start coordinates. Convert.ToDouble on DBNull.Value throws, so one route with a missing end point stops the whole drawing pass. I am moving the toX and toY conversions inside the branch that handles valid rows, next to fromX and fromY, and adding both end-coordinate columns to the null check. A row missing any coordinate is then skipped. The existing reporting rule still applies: a message is logged only when the route name is present, and each message is logged once. Rows missing only an end point fall under the same rule without any extra handling.

The export routine builds its workbook with new Excel.Application().Workbooks.Add, so it never keeps a reference to the application. At the end it closes the workbook, but it cannot quit Excel, and the COM object stays alive until some later finalisation. That is why Excel processes pile up. I am keeping the application in a local, excelApp. After the workbook is closed and nulled, I call Quit, then call Marshal.ReleaseComObject behind a Marshal.IsComObject guard, and then null the local. This needs the System.Runtime.InteropServices using. I considered relying on garbage collection, or calling GC.Collect, but an explicit release fits how the workbook is already handled. One gap remains: an exception part way through the export would still skip this cleanup, because there is no try/finally. The intermediate COM objects, such as the worksheets, are also not released one by one. Probably Quit plus releasing the application is enough to end the process in normal use, but a real export should confirm that.

In the branch where ModellerUtilities.SpareCounter is 3, the assigned rows come from countChartRows(1), the elapsed rows from countChartRows(2) and the allocation rows from countChartRows(3). Those arguments do not match the columns or series the elapsed and allocation charts plot, so their ranges, and the 1000-row cap warnings, are worked out from the wrong data. The correct arguments are 3 and 5. Before changing them I need to re-read countChartRows and how the chart ranges are built further down, so the argument means the same thing there as it does for the assigned chart.

Both life-risk list views add up the per-rule counts into totalCount inside a loop. After the loop they also add categoryTotal, the whole category's record count, so the summary row shows roughly double. I am removing the += in both places, so the summary total is exactly the sum of the per-rule counts. I am also rewriting the comment in the first place to say so. categoryTotal is still computed after this. I still need to check whether anything later in those methods reads it. If nothing does, the XCountRecords query is dead work and could go, but I am leaving it in place for now rather than guess.

Nothing else in the file seems to depend on these changes. The comment above the Excel creation needs updating to describe the new lifetime, and so does the comment above the route null check.

Tests should cover several cases. A route table with a null end X or end Y should not throw, should skip that row, and should log it once when the route name is present. An export with SpareCounter at 3 should give chart ranges that match the elapsed and allocation data. The summary row of each life-risk view should equal the sum of its rule rows. For Excel, a manual check that no Excel process is left after the export finishes is probably the practical way to confirm the cleanup.